The HistoROM ports sequence proxy no longer matches the updated asynchronous-execution framework. It uses the old `Running` execution state and marks the sequence as `Executable`. The sequence must build and behave correctly against the framework's current state and synchronization names, like the other HistoROM back-office modules being migrated.

In this file, `Sequence_ActivateHistoROMBusinessLogic_Proxy_84ca6de1` carries `SequenceImplementationFoundAttribute(SequenceSynchronizationType.Executable)`. On entry, after the negative-position check throws `ExecutionNotStartedException`, it sets `context.ExecutionState` to `SequenceExecutionState.Running`. The framework now uses `Executing` for that state. Sibling proxies in the printing and base modules are moving to `Executing` and to `NotRequired` for the synchronization type, so this one should follow the same pattern. The alternative is to keep `Executable` and add an alias for the old state, but the neighbouring modules have already dropped those names, and keeping them would leave this file inconsistent. The synchronous-allowed attribute and the resume-position logic stay the same.

I still need to check whether other proxies in this file use `Running`, `Executable` or `CoRoutine`. A test should start the sequence and confirm that the context reports `Executing` during the body. It should also confirm that a negative `ExecutionPosition` still throws `ExecutionNotStartedException`.